Several identifiers across the game scripts are misspelled, including the sauna-room level field and its data loader ("sanua"), plus others like "Reword", "Intervas", "rool" and "Angels". They make code search and reading harder. Please correct the spellings throughout without changing any game behaviour.

In CustomerBtnClick, the public int `sanuaRoomLevel` sits beside the other upgrade levels. `OnClickSRBtn` deducts `disSR` gold, increments that level and passes it to `DefaultData.Instance.GetSanuaRoomData`. That loader writes the value back into `cusBtnClick.sanuaRoomLevel` and returns early once `_level` reaches `r.SaunaRoom.Count`. The data collection is already spelled "Sauna", so the misspelling is only in our own names. I'll rename the field to `saunaRoomLevel` and the method to `GetSaunaRoomData`. I'll also update every reference, including the `GameRoot` startup call that loads the "SR" level. The same spelling sweep covers `OnBtnGetRewordClick` (and its `Btn` wiring in `Game`), `cloneIntervas`, `roolPointer` and `targetAngels`.

A plain rename is enough because nothing else about the logic is wrong. One risk needs a look. `saunaRoomLevel` and `cloneInterval` are public fields on MonoBehaviours. Any values saved in scenes or prefabs under the old names would probably fall back to defaults. `cloneInterval` is overwritten in Start and the sauna level is set from saved data at startup, so this is probably harmless, but I'll confirm. Any UnityEvent bindings in the editor that reference the old sign-in method name also need checking. A test should pin down that the project compiles, that pressing the sauna button still raises the level and applies its data, and that the sign-in button still claims its reward.